In the rock-paper-scissors test harness, pressing key 2 to preview the inspector's player and opponent choices does not show the right outcome. The display reads results the way a match reports them, but the harness speaks a different convention. A clearly winning pair, such as rock over scissors, should preview as a win, so the harness can be trusted to check the results screen.

Right now `GetResultFromChoices` in `RpsTestHarness` answers from the player's side. It returns `RPSPlayerResult.TIE` for equal choices, `WIN` when the player's choice beats the opponent's, and `LOSE` otherwise. `RpsResultDisplay` probably expects what a real match sends: the winner's player slot, `PLAYER1_WON` or `PLAYER2_WON`. So the preview goes through a path the display doesn't interpret as intended. I could teach the display to accept `WIN`/`LOSE` as well, but then the harness would be testing a path real matches never use. It is better to make the harness speak the match's language. The harness maps a player win to the local slot using `NetworkMatchController.isPlayer1`, and a loss to the other slot. Ties stay `TIE`. Any non-tie choice outside rock, paper and scissors still counts as a loss. The method's comment needs rewording to match.

For a test, I build a display with its three visibility controllers, an `Animator` as `resultsAnimator`, and `RawImage` choice icons. I wire a harness to it with ROCK against SCISSORS, press Alpha2, and assert that the animator's "Result" integer is 1, the win value.